When the questions screen begins, the avatar's mask is supposed to stay fully black for its first half second before it fades. Right now that black hold is not reliable after a reset. Each reset should begin from a fully black mask so the reveal looks the same every time.

The reset in the avatar code sets stayBlack to true and effectAlpha to 1f, and its comment says each reset should show full black for stayBlackTime seconds before the fade starts. It leaves drawMask as it was. Whatever drawMask was set to during the previous cycle probably survives the reset and changes how the next cycle updates or draws the mask, so the black hold does not happen as intended. I want the reset to clear drawMask as well, so every piece of mask state starts fresh. I prefer that to adding special cases in the update or draw paths, because the reset is where the comment already promises the starting conditions. I still need to check how drawMask is read elsewhere, to be sure that clearing it does not hide the black mask during the hold.

For the test, I reach the avatarManager inside the Questions game state through reflection, the same way the existing helpers reach other fields. Right after Start and A, I assert that EffectAlpha is exactly 1f, before any answers are given.